The content row's layout numbers are repeated as bare literals across this file. The title height is 55 when enlarged and 44 otherwise, and it is written out both where the title is attached and again in the enlarge and shrink paths. The scroll bar's 1758×3 size is written where the bar is created, and the width appears again in the thumb-width calculation. These copies must stay in sync by hand, and a comment already warns that they must match. I want each of these dimensions defined once and shared, so that changing one value can't leave the others stale.

Right now the title sizing is hard-coded in three places. AttachTitle uses 55 for enlarged and 44 for normal. The enlarge handler sets 55 again, next to a comment saying it must match AttachTitle. The shrink handler sets 44 again. The scroll bar setup builds a Size2D of 1758 by 3. The method that computes the visible-portion width returns 1758 times itemsOnScreen divided by _showItemCount, so the bar width exists twice. Nothing ties these numbers together, which is exactly the drift risk the comment is trying to guard against.

I'll point every use at named constants on SAFContentRowOSD: TITLE_HEIGHT, TITLE_HEIGHT_ENLARGE, SCROLL_BAR_WIDTH and SCROLL_BAR_HEIGHT. Those constants live with the other layout declarations outside this file, so I need to check that they exist with the current values: 44, 55, 1758 and 3. Each should be an int, so Size2D still takes it directly and the width expression keeps its integer arithmetic. Multiplication happens before division there, and I must not reorder it, or the result would truncate differently. I could use private constants local to this class, but the row OSD is probably where other components read these sizes too. Keeping them there gives a single source. I'm leaving the 1839 title width and the point sizes 36 and 30 as they are. They aren't part of this pass, so the comment about matching still applies to the point sizes.

While I'm here, I'll tidy two spots that assign to a local and return it on the next line. The method that updates item data and returns the bridge's stored value becomes a direct return of _list.GetBridge()?.GetData(itemIndex, groupIndex). The banner bridge's item-view creation returns the new ItemView directly in the same way. Both keep their behaviour, including the null result when the list has no bridge.

For tests, I want to confirm that attaching a title, enlarging and shrinking still produce heights of 55 and 44. The scroll bar should still be 1758 by 3. The thumb width for a given itemsOnScreen and _showItemCount should be unchanged, for example the full width when they are equal. The GetData passthrough should still return null when there's no bridge.